Saving a purchase receipt is supposed to update the status of the purchase order it belongs to. The order should count as received only when every line has been received in full, and a partial delivery should leave it in the not-yet-received status. Nothing in the tests checks this rule today, so a change to the receipt service could silently mark partly delivered orders as received, or never mark them at all. Please add coverage that pins down both outcomes: a full receipt and a short one.

The test fixtures already include a stub purchase receipt DAL, but every member throws NotSupportedException, including UpdatePurchaseReceipt. That has been fine so far because no test has driven the receipt service's update path. To exercise it, the stub's UpdatePurchaseReceipt has to return something instead of throwing. An arbitrary ID such as 70 will do, because the test never asserts on the receipt ID. The other members can keep throwing, so any unexpected call fails loudly.

The order status is written through IPurchaseOrderService, so I need a fake of that interface too. It should return a PurchaseOrder carrying the requested ID from GetPurchaseOrderByID, and record whatever is passed to UpdatePurchaseOrder so the test can read the resulting PurchaseStatus. The filter, insert and delete members are not part of this flow and should throw. I'd rather use a hand-written fake than a mocking library, because the rest of this fixture already works that way with small private classes.

PurchaseReceiptService is built with many dependencies. This test passes the stub DAL, the order fake in the seventh slot, and the InventTransTypeCodes and PurchaseStatusCodes wrappers built from the shared Codes table. Every other slot is null. That only works if updating a receipt never touches those other services, so I still need to check UpdatePurchaseReceipt. It may post inventory transactions or touch lots, and if it does, the nulls will turn into NullReferenceExceptions and I'll have to supply fakes. The nulls also document what the update path depends on, which is useful in its own right.

For the scenario I use a receipt on order 8 with two lines. The first line is always received in full, 10 of 10. The second is ordered at 5 and received at a value I vary. A local function builds a fresh fake and receipt on each call, so the two cases can't leak state into each other. It returns the CodeName of the updated order's status.

At 5 of 5 the order should become "Receipt". At 3 of 5 it should stay "NA". The important point is that the full first line alone must not be enough. That is what separates "every line complete" from "any line complete". I probably don't need a case where the received quantity exceeds the order. Over-receipt is its own policy question, and the title of this test is about full versus partial.

A test run should confirm that the service already looks the order up by the receipt's PurchaseOrderID and calls UpdatePurchaseOrder. If it doesn't, Updated stays null and the assertion fails with a null dereference instead of a clean mismatch. That is acceptable, since either way it signals the rule is broken. Both status strings must exist in the Codes fixture for PurchaseStatusCodes to resolve them, so I'll check that too.